When adding a doctor or an ICE contact and answering "Ja" to picking from the contacts list, the chosen contact is ignored and the name and phone fields stay empty. Picking a contact should fill tbxNaam and tbxTelefoonnummer with that contact's name and number.

Today the activity-result handler only splits data.Data.EncodedPath on '/' and keeps the fourth segment, probably the contact's lookup key, and then does nothing with it. So the picked contact never reaches the form. The form has to query the phone data for that key: the display name and number from ContactsContract.CommonDataKinds.Phone, filtered with "LookupKey = ?" and passing the key as a selection argument rather than pasting it into the string. If the cursor has a first row, fill tbxNaam and tbxTelefoonnummer from it. If it has no row, leave the fields as they are. Close the cursor either way.

A contact with several numbers yields several rows, and I take only the first. The doctor form and the ICE form both need the same query. Tests should cover three cases: picking fills both fields and the value carries into the saved dossier XML; backing out leaves the name empty and asks again; with two contacts on the phone, the one picked is the one read.